The fast-grow pet only picks a plot on its own slot frame. The plot it finds is never remembered, so on every other frame it sees nothing to do. Pets should act on the plot they last found.

Right now GetNearestFarmingPlot in the fast-grow pet works like this. A reset sets m_cachedPlot to null, a new closest occupied plot without HasPetFastGrow is searched for, and that result is returned straight away without being stored. On off-slot frames the method falls back to m_cachedPlot. Only a reset ever writes that field, so it stays null. As a result, ShouldSwitchTo is true only on the pet's own slot frame, which is what the current comment says. The search on the slot frame gives the right answer; it is just thrown away.

The fix is to store the search result in m_cachedPlot as it is returned. Then off-slot frames reuse what the last search found, and a search that finds nothing still clears the field. Spreading the search cost across frames keeps its purpose, because only slot frames search. The planting, fertilizing and watering pets use the same pattern and have the same gap, so they need the same fix.

A test should pin down two things. First, ShouldSwitchTo stays true on an off-slot frame after a slot frame has found a plot. Second, it turns false once a later search comes back empty. The comments in ShouldSwitchTo and in the reset branch also need updating to describe the new behaviour.